The message tests register a sender number by opening the message settings as a separate window, outside the message screen. A user instead opens them from the message screen's own sender button and expects the screen to be ready to send once a number is registered. Nothing checks that today, so a send button that stays disabled after registering would go unnoticed. The tests should register through that same path and confirm the send button becomes enabled. The auto-message settings test should likewise reach the "G" settings the way a user does, by picking them in the open window.

Today `RegisterSender` builds its own `frmConfigMessage("D")`, shows it, pumps, and clicks `btnSenderNumAdd`. Answers fill the add window, cancel the papers window and press OK. It checks that no "발신번호는 최대" message appeared and that the list holds the tag, then disposes the window. `OpenMessages` calls it before building the host form and the `ucSms`. So the message screen only ever sees a number that was already stored when it loaded. The settings test also calls `RegisterSender` first, then opens a second settings window with "G".

The trouble is that a user does not work this way. The user is already on the send tab and presses the sender button, which opens the message settings. After registering, the screen should reload its numbers and ready the message box and the send button. Because the number is registered ahead of time, the tests never exercise that refresh. If the screen fails to pick up the new number, they still pass. I want the tests to follow the user's route.

I'll change `RegisterSender` to take the settings window as a parameter instead of creating and disposing one. The caller then owns the window's life. In `OpenMessages`, I first show the screen on `tabSmsSend` and wait for its lists. Then I set an answer for `frmConfigMessage`. That answer uses `BeginInvoke` to run `RegisterSender` against the window the screen opened, then closes it. After that, the test clicks `sms.btnSenderList`, pumps, and asserts that `btnSmsSend.Enabled` is true, with a message saying the send button stays disabled. I run the answer through `BeginInvoke` because the settings window is probably shown modally from the button. Running the registration inside the answer callback directly could happen before the window is ready, or block the pump. The same reasoning already explains why the add window's OK is pressed once the answering tick is done.

The settings test changes too. It opens `frmConfigMessage("D")` itself, registers on that same window, and then selects the `lvConfig` item whose tag is "G". Opening one window and switching the selection matches what a user does, and it avoids a second window. One thing still needs a look: whether selecting the item alone loads the "G" groups and auto messages. The assertions after it expect the group names "분류", "분류 1", "분류 2" and six rows in `lvAutoSms`. If selection does not trigger the load, the screen code may need to change as well. The other tests that use `OpenMessages` should still work, since it returns the same `ucSms`.

The tests should pin down three things. First, registering from the screen's sender button lists the number in `lvSenderNum` without the sender-limit message. Second, once the settings close, the send button on the message screen is enabled. Third, in the settings window, choosing "G" shows that entry's groups and auto messages.